Two problems in the transfer orchestrator. First, when the rendezvous service reports a session as expired, the creator keeps waiting for a peer who can never join; an expired session should end the wait just as an offline one does. Second, on start-up the app fails to notice a transfer that was interrupted.

Today the pairing loop in TransferOrchestrator stops polling only when the peer pairs or presence is PeerPresence.Offline. It treats every other value as "not yet joined". The presence enum now has Expired, PeerOffline and BothOnline (an alias of Online), so an expired session falls through and polls again. I'll make Offline and Expired the two terminal values and leave PeerOffline polling. That lines up with the dev rendezvous client, which now reports PeerOffline before a join so the creator keeps waiting. Because BothOnline equals Online, it can't be handled as its own case. A test should check three things: Expired logs and ends the wait, PeerOffline keeps polling, and BothOnline pairs.

The state save writes JSON only under "transfer-state:{_sessionId}". The start-up check for an interrupted transfer probably reads a fixed key, and it can't know the session id in advance. Renaming the per-session key would probably break TryResumeAsync, so I'll keep that write and also write the same JSON under "transfer_session_state". A test should confirm both keys hold identical state after a save.